The startup tests cover logging in, including rejecting a wrong password, but not the two steps that can follow a login. A user flagged to change their password must pick a new one before continuing. The reports folder must also be synchronised from the shared origin to the local machine. Neither step is checked today, so a regression in either would only surface when a real user got stuck or ran stale reports. I want automated tests that show both behave correctly: mismatched confirmations are refused, a valid change is saved and ends the cycle, and report files arrive intact.

Today the startup test class checks logging in by driving the real screens, through helpers like Entrar, Sql and Valor, and by asserting on globals such as Glb_Usuario. Nothing exercises frmCambiarContraseña or frmDescargarReportes. So I plan two tests in the same style. They fill the forms' controls and press the buttons with PerformClick, rather than pulling the logic out into separate functions. That way the real click handlers are covered, along with whatever they do to globals and the database. The catch is that those controls (txtPassword, TxtNueva, TxtConfirmar, CmdAceptar, lblopcion, txtDestino, CmdDescargar) must be reachable from the test project. That still needs a look.

For the password test I first delete any leftover 'NUEVO' row so the test can be rerun, then insert that user with cambiar_password set to 1. I set Glb_Usuario and the flag Glb_iRaibmac_ssap, whose name is unclear but which marks a pending change. A mismatched confirmation must leave the flag at 1. Once the confirmation matches, the flag must drop to 0, the stored password must become "nueva1", and cambiar_password must be cleared in Gob_Usuarios. Checking both the global and the row pins down that the change actually ends the cycle and is not just accepted on screen.

For the reports test I read RutaReportesOrigen from My.MySettings, so that setting probably has to exist with a writable value in the test configuration. I write rptPrueba.rpt under an elraVia subfolder of the origin and choose a temp destination. I set lblopcion to "Reporte" and click download. Then I assert that the file under Destino\elraVia has the same content. Keeping the subfolder in the path confirms the folder structure is preserved. Afterwards I delete the source file. The destination copy probably lingers in temp, which is harmless, because each run overwrites it.